The resource-path property for the invite "zhao mu hao you" element view is misspelled with a doubled leading "I". It breaks the naming pattern of the neighbouring properties and is awkward to find and reference. The property should be named consistently with its siblings, and all callers should keep working.

The path helper exposes one static property per element prefab. Each name but InviteGongXianJiLuElementViewResourcePath follows the pattern of the view name plus "ResourcePath", as InviteCashOutElementViewResourcePath and ShareElementViewResourcePath do. The zhao mu hao you entry is spelled IInviteZhaoMuHaoYouElementViewResourcePath, which looks like a typo. It still returns "UI/Element/InviteZhaoMuHaoYouElementView", which matches the pattern. Only the identifier is off, so the fix is a rename. The path string stays exactly as it is, because changing it would break prefab loading.

I'd rather rename cleanly than keep the old name as an alias. Keeping it would leave the inconsistency in place. Every reference has to move to the new name. I know of the promote list's GetElementPrefabResourcePath, and other callers probably exist, so I need to search the project for the old identifier. Because this is a rename, any caller I miss fails to compile rather than failing at runtime. A check that the property still returns the same path string is enough to pin the behaviour down.